Nothing checks that an equipped rune core actually changes how the player plays. We can unlock runes and see them marked as owned, but the core's stat effects are never verified. Equipping the "ashen-core" should halve incoming damage and add to the player's walk speed. A regression here would ship silently, and players would lose the bonuses they equipped.

The current tests stop at ownership: after `/avq rune unlock` they only assert that `Runes(h).Unlocked.IsOwned(...)` is true. None of them equips a core and then measures the effect on the server-side entity. I want a test that does exactly that for the ashen core. It first records a baseline hit and a baseline walk speed. Then it unlocks the core, equips it from the client through `RuneSystem.RequestEquipRune("ashen-core", -1)`, ticks once so the request reaches the server, and measures again. I'm assuming -1 means "no specific slot", but that's worth confirming.

For damage, I reset health to max before each hit and deal 8 blunt damage from an internal source. I read the damage taken as MaxHealth minus Health, so earlier hits don't leak into later ones. The test host may not attach `EntityBehaviorHealth` to the player, so the helper adds one if it's missing. The test should pin down 8 damage before equipping and 4 after, and a blended walkspeed equal to the baseline plus 0.1, all with a tolerance of 3 decimal places. I use a relative walk-speed check rather than an absolute one so other modifiers on the player don't break it. This is test-only work; no production code changes.